The static enemy's range check is inverted. When the player is far away it chases them, and once the player comes within activation distance its rigidbody freezes entirely, so it can't move. After a pause it stays frozen. On death, the death animation restarts and another Destroy is scheduled every frame. The enemy should stay put when the player is out of range, move when in range (including after unpausing), and die once.

Right now Update sets RigidbodyConstraints.FreezeAll when the distance between playerForDist and enemyForDist is at or below enemyActivationDistance. Nothing ever loosens the constraints, so MovePosition does nothing exactly when it should work. The comparison needs to flip: freeze everything when the distance is greater than enemyActivationDistance. In range, the constraints need to be set to FreezePositionY explicitly, rather than left as they are. The pause branch probably also applies FreezeAll, so the in-range assignment is what clears the pause freeze once the game resumes. Only Y is frozen so the enemy still can't drift vertically. The attack-distance block that follows keeps running with no outer range check, and the freeze is what actually stops it.

For death, the enemyHealth<=0 branch stops attackAnim, plays deathAnimation and calls Destroy(EnemyDestroy, 5.5f) on every frame. Setting enabled = false after the first pass makes it run once; a separate flag would also work but isn't needed. Tests should check that the sniper holds at x=20 while the player is far, moves once the player is in range, and moves again after Escape unpauses.